The game mode is passed around as a raw integer. The UI controllers write 0, 1 or 2 into `selectedMode`, and the gameplay code compares against those same bare numbers. Nothing ties 2 to bombing or 1 to hunting except comments. We want the modes referred to by name everywhere, so the meaning is explicit and a mismatch is harder to introduce.

Right now `OnCameraMode0`, `OnCameraMode1` and `OnCameraMode2` each assign a literal 0, 1 or 2 to `score.selectedMode` when their toggle is the current one and is on. `BtnSelectController` does the same, and `LevelInfo` and `Player` branch on those literals. Only the comments in `LevelInfo` say which number means survival or hunting. The fix is to give `CurrentScore` an enumeration of the modes and have every writer and reader use its named members. Keeping the ints and just adding comments would leave the setup-to-gameplay coupling unchecked. Named constants of type int would still let any stray number through.

Changing the field's type means every assignment and comparison has to move together. That covers this page, `BtnSelectController`, the `gameMode` checks in `LevelInfo` and `Player`, and any saved or serialized value of `selectedMode`, which still needs a look. A test should check that each toggle sets the matching mode and that the bombing mode still gets the faster time scale.